The ADTempArea panel subscribes to the "ClickTempBuffer" event in Init but never unsubscribes. After the panel is torn down, the dispatcher still holds the handler and keeps the area alive. Later events then run against a dead area. Subscribing again stacks more handlers. The panel should stop listening when it is cleaned up.

Init currently registers an anonymous lambda with EventDispatcher.Instance.AddListener for "ClickTempBuffer". The lambda cancels countDownTimer and handles the scale animation. The cleanup method that cancels countDownTimer never unregisters anything. Because the handler is a lambda and no reference to it is kept, there is nothing to pass to RemoveListener later. So the dispatcher probably keeps the delegate, and through its closure the whole ADTempArea, for as long as the dispatcher lives.

The fix is to store the delegate in an Action<string, object[]> field by assigning it inline inside the AddListener call, then pass that same field to RemoveListener in the cleanup method next to the timer cancel. Building a new lambda at removal time would not work, because delegate equality would fail. ADSpeedArea and ADBufferArea follow the same pattern and need the same treatment. A test should open and close the area, fire "ClickTempBuffer", and confirm the handler no longer runs. If Init is ever called twice without cleanup, the field is overwritten and the first handler leaks, so that case needs a look.